The result screen awards score-based achievements but never awards the combo achievements (ACHI_11, ACHI_12, ACHI_13). A run that reaches a high max combo currently earns none of them. Each should unlock once its combo threshold is met, so players get credit for long combos.

BestScore already checks achievements at the end of a run. Each check follows the same pattern: skip the achievement if its PlayerPrefs key is already 1 or 2, otherwise test a condition and set the key to 1. The ACHI_14 check that follows uses MAXSCORE. Nothing looks at MainScript.MAXCombo, so the combo achievements 11, 12 and 13 stay at 0. I'll add three more blocks in that same style and place them before the maxscore read. The thresholds are MAXCombo at least 15, 50 and 100. I'm keeping the repeated block style rather than a loop or helper, because every other check in the method is written this way. The "already 1 or 2" guard matters: 2 probably means the reward was claimed, and it must not drop back to 1.

In the test, a MAXCombo of 20 should give ACHI_11 = 1 and leave ACHI_12 at 0. The test also checks the score-based keys in the same run.